The Fidelity port test that checks retry after a partial reply sets up its own fake-laser plumbing: it stops the stub device, opens the underlying device file twice, and hand-rolls a thread that reads commands and writes canned answers. Macallan port tests already do the same job. This duplicated setup should go, and the test should use the existing shared approach, so the scenario is easier to read and maintain.

Today the retry test calls laser.StopDevice, builds a path to a "device" file next to laser.PortName, and opens a read FileStream and a write FileStream with buffer size 1. An Action reads bytes until the accumulated line ends with "?P\r\n" and then writes the canned text. A thread answers "1." and then "1.25\x03" while the test calls port.GetParam("?P", out reply) and checks the result, then joins the thread. The MacallanPortTests class probably already has a helper, AnswerInTurn, that does this: it takes the laser, an action to run, and the answers to give in order. I'll call it with a lambda that stores GetParam's result in a local bool and writes reply through the out parameter, then assert on both after it returns. That removes the need for System, System.IO and System.Text in this file, so those usings go.

I still need to check whether AnswerInTurn stops the device itself and joins its answering thread before returning. The test keeps calling laser.StartDevice("fidelity") afterward, so the helper must not restart the device on its own. The test should still pin down that a reply cut off by the timeout is retried and that the full "1.25" comes back.